Several things go wrong around playing with Facebook friends. Rewards for friends who joined through the player's invites are announced when the main page opens, which can come before the friends list has arrived from the server, so the announcement is early or out of step with the friends page. Sending invite rewards while the friends page is closed still updates that hidden page. A "challenge sent" notice appears even when the player cannot pay the tier's entry cost. The challenge analytics event reports the mode from the current gameplay instead of the challenged tier.

Right now `ShowInviteRewards` is public and is called from `UIMainPage` each time that page refreshes its buttons. It reads `GameManager.FacebookInviteRewardList`, clears it, and shows the rewards that the session state took off the shown balance. Opening the main page has nothing to do with whether the friends data is ready. The server's friends reply reaches `FriendsReceived`, which stores the list, reports the count to analytics and calls `UpdatePageStatus`. So the announcement can fire before the friends are known. I want it to follow the friends reply. I'll call it at the end of `FriendsReceived` and make it private so nothing else triggers it. The `UIMainPage` call goes away. Because the method clears the list, a second friends reply should find it null and show nothing. I still need to check that the method returns early when the list is null.

In the invite-rewards send path, the request goes out and then `SpamInviteRequestSent(true, ids)` is called on the friends page whether or not that page is open. Invites can probably be sent from outside the page, and changing an inactive page's state is wrong. I'll guard the call with `gameObject.activeInHierarchy`. The toast still shows either way, so the player always gets feedback.

In the challenge branch, the `ChallangeSentNotifData` notice is queued without checking the cost. If the player cannot afford the tier's `entryCost` in soft currency, saying the challenge was sent is misleading. I'll queue the notice only when `PlayerData.Instance.CanAfford` passes for `ConfigurationManager.Instance.tiersData[queueRequest.tier_id]`. Hiding the notice is enough here. Blocking the queue request belongs elsewhere, since the code after this still sets `opponent_id`. The analytics call also uses `CurrentGameplay == Penaltykick`. That describes whatever mode the player was last in, not the challenged tier, so I'll ask `IsPenaltyTier` with the tier id.

Tests should use two clients on one server, with Ann as the player and Bob as the friend. They should check three things. The invite-reward announcement appears only after the friends reply and only once. Sending invites while the friends page is closed leaves that page untouched but still shows the toast. Challenging a friend on a tier the player cannot afford queues no "challenge sent" notice, while an affordable tier does.